When an export chosen from the Export drop-down fails, the exception escapes the menu click handler and can crash or destabilise the application. The user should instead see a clear error message with the failure reason, and the app should keep running.

Today the loop over Types adds one drop-down item per caption to btnExport. Each item's click lambda calls ActiveScreen.ExportDocument with the captured ExportAs and nothing else. Whatever that call throws, such as a file access problem or a failing exporter, goes straight out of the menu event into the WinForms message loop. There it ends up as an unhandled exception. The user gets either the default crash dialog or a closed application instead of a readable message.

I'll turn the lambda into a block body and wrap the call in try/catch. The catch shows ex.Message in an XtraMessageBox with the caption "iReckoner", an OK button and the error icon, which fits the DevExpress UI. Handling this per item keeps the fix local rather than adding a global exception handler that would also swallow unrelated errors. The per-iteration ExportAs copy stays, so every item still exports its own type. One more case is covered: if ActiveScreen is null, the resulting exception is caught and shown like any other error. A test should make ExportDocument throw and check that a message box with the exception text appears and the form stays open.